The ability panel UI component is littered with redundant double casts such as `(DisplayObject)(object)mView` and `(UILayout)(object)new VerticalLayout()` wherever a view object is handed to the display list, the root node's layers, the tween library or the tiers list. They make the code hard to read and hide what is actually being passed. They should be cleaned up so each call passes the object directly, with no change in behaviour: the panel, flying ability icon, status effect items, scroll bar fade and tier list should all work exactly as they do now.

At present the file routes several objects through `object` and then down to a base type before passing them on. `mView` goes to `UIRootNode.Instance.AddToLayer` and `RemoveFromLayer` as `(DisplayObject)(object)mView`. The temporary `abilityIcon` goes to `mView.AddChild` and `RemoveChild` the same way. So does each `statusEffectItem` added to `mView.Effects`, and so does `mView.ScrollBar` handed to `TweenLite.To` for the delayed alpha fade. `TiersList.Init` gets `(UILayout)(object)new VerticalLayout()`. Each of these is an upcast written the long way. The detour through `object` also turns off the compiler's check that the conversion is valid. If one of these types stopped deriving from the target, the code would still compile and only fail at runtime with an invalid cast.

The cleaner option is to pass each value as is and let the implicit reference conversion do the work. That only holds if each type really derives from the parameter type. I need to confirm that `mView`'s view type, the `abilityIcon` type, the status effect item type and the scroll bar type each derive from `DisplayObject`, and that `VerticalLayout` derives from `UILayout`. Removing the casts turns that into a compile-time check, which I want. If any of them doesn't derive, the build fails, and that tells me the cast was hiding a real problem rather than just adding noise.

I also have to watch overload resolution. If `AddChild`, `AddToLayer` or `TweenLite.To` have overloads that take a more specific type, dropping the cast could make the compiler pick a different method. That would quietly change behaviour, so I should check which overloads exist for those calls. Apart from that, the fix stays in this file. It doesn't touch the layout setup in `Init`, and only drops the casts in the `OnComplete` that restores `AbilityShard.Alpha` and in the cleanup in `OnDestroy`.

For testing, there is no new logic to assert. The key point is that everything still compiles and the runtime behaviour is unchanged. The panel is added to and removed from the Menu layer. The ability icon copy is added, then removed when its tween completes, with the shard's alpha restored to 1. Status effect items are laid out horizontally inside `Effects`. The scroll bar fades to 0 after the delay. The tier list initialises with a vertical layout.